Callers across the project refer to export result codes that the export result enum does not have. Some use another spelling of an existing code, such as `Ok` for `OK`. Others use codes such as `Timeout`, `WriteOk`, `Failed` or `esuccess`. As a result, those callers do not compile. The enum should accept every name the callers use, and the existing codes should keep their current values.

Today the enum has six members, `OK`, `Information`, `Warning`, `AccessDenied`, `ReceiverReachedMaxSize` and `Error`, which take the implicit values 0 to 5. Its doc comment says they run from best to worst so that code may compare them by value. Callers use many names outside that list, so the build breaks. I could rewrite each caller to map onto an existing member. But for names like `QueueTimeout`, `WriteOkNotClosed` or `RetryExport`, I can't tell which member fits. Mapping would also touch many files. Instead I extend the enum, as the sibling enums in the DataExchange and DataContracts namespaces are being extended. The six existing members keep their order and values. A different spelling becomes an alias (`Ok = OK`). A genuinely missing name gets its own explicit value from 6 to 39, so no two of them collide.

One edge case bothers me. Every new value is numerically above `Error`, so any best-to-worst comparison would rank `ExportOk` or `Success` as worse than `Error`. Callers that compare by value still need a look. Also, because of the alias, `ToString()` on value 0 may return either `OK` or `Ok`, so nothing should depend on that text. Tests should check that the original six keep 0 to 5, that `Ok` equals `OK`, and that every new name is distinct.